The loading-progress code in LoadController carries explicit float casts that the compiler does not need. They add noise and make readers wonder whether each cast matters. Tidy them away without changing the averaging of group positions or the loading-bar width at all.

Two casts are redundant. In the loop that averages member positions, averagePosition is a Vector3, and dividing it by group.objects.Count already resolves to the Vector3-by-float operator because the int converts to float implicitly. In the loading-bar sizing, i is cast to float, so dividing by objectList.Count already does float division. The second cast adds nothing. I keep the cast on i: without it, i / objectList.Count would be integer division, and the bar would sit at zero until the end. That is the edge I must not break.

Behaviour stays identical. The comment about an empty group dividing by zero still applies, and so does the one about the bar ending just short of full. I am not changing either of those here. This fits the wider cleanup of redundant casts and fully qualified names. A quick check that the bar still grows smoothly during load is enough.